The migration tool looks up the "SolbenorDomain" app setting in two places. One is at startup, where it builds the auth service. The other is inside the migration step, where it builds the tax session bindings service. Nothing ties the two reads together, so the two services can end up with different domains. The domain should be read once per run, and the same value should be used for authentication and for uploading.

Right now the entry point reads ConfigurationManager.AppSettings["SolbenorDomain"] inline and passes it to SolbenorDomainService inside the CiamAuthService. Migrate then reads the same key again when it builds TaxSessionBindingsDomainService for the upload pipeline. Migrate gets only the auth service and the AuthResponse, so it has no other way to learn the domain. That second read is a hidden dependency on configuration deep inside the migration logic. The domain used for binding tax sessions could also drift from the one the auth service authorized the user against. I'll read the value into a local once in the sign-in path. I'll add it as a new first parameter to Migrate and use it for TaxSessionBindingsDomainService.

I could pull the domain back out of the auth service instead. Nothing here shows that IAuthService exposes it, and I'd rather not widen that interface only for this. Passing a string explicitly keeps Migrate free of configuration and easier to call from a test. Migrate is private static, so the call in the sign-in block is probably the only caller, but I should check for any others. A missing or empty setting acts the same as before, since the null just flows into both services. A test should check that the domain given to Migrate is the exact value the bindings service receives, without touching app settings.